Every caller of Motor.Conexao.Select casts the result to DataTable, even though the data layer is meant to hand back a DataTable. These casts clutter each query site and hide the real return type. Callers should use the result directly, with the same behaviour.

In the security-question screen, both the method that loads the questions and the method that checks the answers run a query against perguntas for the current IdUtilizador. Each then wraps Motor.Conexao.Select in an explicit (DataTable) cast before reading Rows[0]. Similar casts appear in the SAF-T, reports, print, registration and stock code. I take this to mean Select returns, or is being changed to return, a DataTable, so the casts add nothing. I still need to confirm that signature, including the overload that takes parameters such as the "%" search term.

I drop the cast at each call site rather than adding a generic helper, because a plain typed return is the simplest form. The query text, the escaping of IdUtilizador and the Rows[0] access all stay as they are. A build is the main test. A quick run of loading and checking the questions should show that the same rows come back.